Deserializing array members doesn't work yet. The shared array-reader base can build a reader for one element, but nothing reads the full sequence of elements. Nothing records how many bytes the array took, either. Fixed-length and reference-length array members need to come back as populated arrays. The composite reader also has to know where the next member starts.

Today the array base class keeps the member info and the input bytes. It offers DetermineElementDeserializationStrategy, which builds a reader for a single element from whatever remaining bytes it gets. Nothing loops over elements or keeps an offset. Nothing reports a ReadByteCount, and the composite reader relies on that to advance past each member. So both array readers would have to repeat the same loop. I'll put the loop in the base instead, taking the length as an argument. It creates an array of the member's element type, reads each element from the bytes left after the previous one, sets the value, and adds up what each reader consumed. The fixed-length subclass passes its attribute's length, and the reference-length one passes the sibling value after checking it isn't negative.

Elements may be variable-sized, such as nested composites or null-terminated strings. That rules out a multiply-by-width shortcut, so each element's own ReadByteCount has to drive the offset. A length of zero should give an empty array and a ReadByteCount of zero. Tests should cover arrays of primitives, arrays of variable-sized elements, and an empty reference-length array. They should also check that the member after an array is read from the correct offset.